The application is moving its database from SQL Server to MySQL, but the user repository still builds its stored-procedure calls with SQL Server client types. The calls are spManipulateUser, which creates or updates a user, and spChangePassword. Against the new MySQL database these calls cannot run, so user management and password changes break. These calls should run on the MySQL client instead. They should still pass the same named inputs and read back the same output flag. Users and callers of the repository should see no difference, because the rest of the project is being moved the same way.

Today the repository imports Microsoft.Data.SqlClient and fills stored-procedure commands with SqlParameter objects. The user save path calls spManipulateUser with UserId, UserName, Password (DBNull when null), EmailId, Role_Id, Action_By, MAC_Address (empty string when null), IsActive and Country_Id. It also adds an output parameter @Result typed as SqlDbType.Bit. The password path calls spChangePassword with UserId, Password and Addedby, and reads back the same kind of Bit output. The command object comes from the EF Core context's connection. Once that connection is MySQL, parameters built for SQL Server no longer fit. The rest of the project is switching to MySqlConnector, as the controllers now do with MySqlConnection and MySqlCommand, so this file has to follow.

The narrowest fix is to swap the using directive to MySqlConnector and replace each SqlParameter with MySqlParameter. I keep the names, values and the null handling for Password and MAC_Address exactly as they are. The output parameter becomes MySqlDbType.Bit with Direction still set to Output. I could switch to a type-neutral cmd.CreateParameter() so the repository no longer cares about the provider. That would be more churn, though, and the output type still needs a provider-specific hint, so a plain type swap matches how the controllers are being converted.

The edge cases are mostly about how MySQL treats things SQL Server handled for us. The "@" prefix in parameter names probably needs checking against the MySQL procedure signatures. MySqlConnector matches stored-procedure parameters by name, so the procedures must declare IN and OUT parameters with names it can map. A BIT output may come back as a ulong or a byte array rather than a bool. Wherever the result is read and converted afterwards needs a look, because a cast straight to bool could fail. DBNull for Password should still pass through cleanly.

Elsewhere, the EF Core context registration has to use a MySQL provider, or the connection this code borrows will not be a MySqlConnection. The stored procedures spManipulateUser and spChangePassword must exist in the MySQL schema with matching parameter names. The package reference to MySqlConnector has to be present, and Microsoft.Data.SqlClient can probably go once no other file uses it.

A test should run against a MySQL instance with both procedures. It should save a new user and an existing user, including one with a null password and a null MAC address. It should also change a password. Each case should confirm that the output flag is read as true on success and false on a failure the procedure reports, and that the stored row reflects the inputs.